The bulk accept and bulk final-accept endpoints in the controller no longer build against the current single-application acceptance actions, whose names and parameter orders have changed. They should call those actions correctly so that bulk approval works again.

Each bulk endpoint loops over application ids and calls a per-application action with a fresh ApplicationChangeStatusViewModel carrying model.Note, plus two false flags. The final path calls AcceptApplicationFinal with the model second. That action now takes (int id, bool ignoreSignalR, ApplicationChangeStatusViewModel model, bool fromEmail), so the call has to pass false for ignoreSignalR before the model and false for fromEmail after it. The other path calls AcceptApplication, but the email token handler now calls AcceptApplicationPut for that case. I will point this path at AcceptApplicationPut and keep the model second with two false flags. I still need to check what each of that action's trailing parameters means.

I am only fixing the call sites, not the behaviour around them. The email handler now passes fromEmail: true, and these bulk calls must pass false, since they are not email flows. A test should run both bulk endpoints over several ids and confirm that each one reaches the intended action with the note passed through.